If a player quits training while an achievement notice ("Work it out") is still on screen, later achievement notices in the menu never appear. For example, unlocking a team in the team pick should show "Suit up!" but does not. Every unlocked achievement should still announce itself after a scene change.

AchievementsController loads the Achievement prefab, instantiates it, and detaches it from any parent. The notification object then belongs to the current scene. When the player pauses and quits training while it is up, loading the menu destroys the notification before it finishes showing and destroys itself. That self-destruct is probably what frees isUnlocking, so the flag stays set and every later unlock waits on a notice that will never come back. Clearing the flag from the controller on scene load would be one alternative, but it would cut the notice off early and leave the timing split across two places. I would rather keep the notification alive through the load by calling DontDestroyOnLoad on it, so its normal show-then-destroy path runs and releases the flag. I should still check that the notice draws correctly over the menu.

The test starts training with a save that earns "Work it out" and confirms the notice is on screen. It then taps PauseButton and QuitButton, runs until the Menu level has loaded, and goes through SingleButton, TrainingButton, PageUp, Flag1 and UnlockYes. It asserts that "Suit up!" appears and then deletes the prefs file.